Syncing to the handheld from the PDA centre fails before anything is sent. The handheld's database has to be built and then copied to the device, but the database operations class cannot be created until that database file already exists. Building and sending the file should work.

Today clsSDFOperate's New calls openCon, which opens conSDFDB against CreateDatabase, the path made from DBfolder and strDBName. If no file exists there yet, Open throws out of New. That means a caller who wants to create the database first, through CreateSDFDatabase, cannot build an instance to do it with. The Create methods call openCon themselves, and it does nothing there only because New has already opened the connection. I could make New check whether the file exists and open only then, but the instance would still be left in two possible states. It is cleaner to leave New empty and have each method that uses the connection call openCon itself. openCon already opens only from Closed, so a second call does nothing.

I still need to check that every method touching conSDFDB actually calls openCon. I will also update the doc comments on New and openCon. The PDA centre form changes alongside this: it now copies mDatabase.sdf from clsCommon.GlobalDownPath instead of Sample_DB.sdf from ProgramDir. A test should run CreateSDFFile, CreateSettingTable and SendSDFFileToPDA with no dialogs shown, and then check that the file on the device is byte-equal to the built file.